In the scan routine that makes tamed creatures passive, the local counter is named as if it counted healed creatures. It actually counts the tames the scan keeps in its passive state. That name misleads anyone reading the code or the perf/HUD plumbing it feeds. Rename it so the name matches what it counts. Behaviour, HUD output and the announcement text must stay exactly as they are.

The scan loop walks Character.GetAllCharacters(), bumps ScanCounts per prefab, and increments a local called healed for each entry it processes. That value then drives three things. It is compared against _hudTotal to decide whether RebuildHud runs. It fills the "{0}" in the MsgOn announcement ("Tames: passive now ({0})"). It is passed to RecordPerf together with the elapsed milliseconds. Nothing in that path heals anything; the counter is the number of tames the pass is holding passive. The name is probably left over from earlier behaviour, and it makes the HUD and perf numbers look like they measure something else.

I'll rename it to held and keep the same type, initial value, increment point and every consumer. I don't want to rename _hudTotal or RecordPerf's parameter here. Those reach beyond this method and would widen the change for no behavioural gain, though RecordPerf's parameter name is worth a look afterwards for the same confusion. No logic changes. The Drop/Tracked cleanup, the CountsChanged check and the localization key all stay untouched. There is nothing new to test, but existing behaviour should still hold. The announced number and the perf record should equal the number of tracked tames per scan, and the HUD should rebuild only when the total or a per-prefab count changes.